After a user logs in and chooses to change account, the IxsaRex input form can open twice. One copy comes from the login path, and a second appears once the login dialog closes with OK. Separately, when the login request fails with no response at all, the error path crashes instead of telling the user. The input form should open exactly once, and a failed connection should show a clear connection-error message.

The login path creates an IxsaRexInputForm, shows it modelessly and sets DialogResult to OK. Back in the caller, after ShowDialog returns, the code checks _userSelectChangeAccount and result == DialogResult.OK, and if both hold it builds and shows a second IxsaRexInputForm. When the first path already ran, the OK result comes from it, so the caller opens a duplicate. I plan to add a private _inputFormShown field, set it right after inputForm.Show in the login path, and require it to be false in the caller's condition. A flag is the simplest way to say "already handled". Changing DialogResult to something else instead could affect other callers that expect OK.

In the failure branch, MessageBox.Show reads response.Message. I assume response can be null on a connection failure, so I'll guard it and fall back to the existing localized connection-error string. Tests should check that the change-account login opens exactly one input form, that a null response shows the connection message without throwing, and that a non-null response still shows its own Message.